This screen adds its confirm button to the bottom bar under the name BottomBarButton.Check. Elsewhere in the project, bottom-bar buttons are moving to one shared set of names, and confirm becomes OK. This screen should use that same name so it stays consistent and keeps building.

Right now this screen puts BottomBarButton.Check on the bottom bar in two places. When GpsPoints.Count > 0, it sits next to Cancel. Otherwise it is the only button. The other screens that change alongside this one replace Check with OK, and other old names follow the same pattern: Left becomes Back, Advanced becomes Option, and Gps becomes GPS. So the BottomBarButton set is probably being consolidated, and Check may no longer exist. The smallest correct fix is to switch both calls to BottomBarButton.OK. The button order, the Cancel button, the ShowPointIndexOnGraph visibility call and RegisterBarListener all stay as they are.

I still need to check the listener callback on this screen. If it switches on the button identity or on its position, the confirm branch should still fire. Position should be unaffected, because OK takes the same slot Check had in both branches. A test should confirm that the bar has OK and Cancel when there are GPS points, OK alone when there are none, and that pressing OK confirms as before.